Duplicate checking goes wrong for names that contain a word made only of punctuation, such as "Acme / Holdings". That name should produce the same variants as "Acme Holdings", but an empty word gets in. Also, when searches run at the same time, the single-word-search result of one request can leak into another.

GetCombinations tidies spaces with StripTextOfExtraSpaces first and only then removes punctuation with RemoveInvalidCharacters. So in "ACME / HOLDINGS" the slash stands as its own word while spaces are tidied. Once it is stripped, two spaces sit next to each other, and the plain Split on a space turns that into an empty entry in alSubStrings. The empty entry then probably flows into the combination building. I could swap the order of the two calls, but that would change how "A. B." is treated, and the comment documents that behaviour on purpose. Dropping empty entries at the split keeps that order and fixes the stray token. I'll update the comment so it mentions this case.

Separately, isSingleWordSearch is a static field shared by all callers, and it is reset on every call. With requests running at once, one caller can read another's result. Marking it ThreadStatic gives each thread its own copy. Any reader has to run on the same thread as the call to GetCombinations; whether every reader does still needs a look. The test should assert that Variants("Acme / Holdings") equals Variants("Acme Holdings").